The device tests that bring up the emulator and RS-485 server still cast the connector to SenderSocket just to open and close its sender. The casts add noise and hide that the connector itself is meant to be opened this way. Drop them.

Today StartServer calls senderOpen(true) on the connector only after casting it to SenderSocket, and StopServer does the same with senderOpen(false). The connector comes from RPCConnector.create(rs485Server). The cast is probably redundant: RPCConnector most likely already exposes senderOpen, either by deriving from SenderSocket or by declaring the method. I still need to confirm that against the class, and check the declared type of the connector field in this file. If the method is reachable, calling it directly keeps the same call and the same open/close order around rs485Server and the emulator.

The same pattern appears in the Tam3 and Tam4 emulation tests, so I clean those up alongside this file. Other redundant casts in the test sources go in the same pass: the one on the ArrayUtilities.Add result, the ones on its arguments, and the ValueTransfer one. No behaviour should change. The existing tests only need to compile and still find the instrument on the bus, so no new test is needed.